The bulk actions on report results can crash when a selected row has no value in the distinguishedName or sAMAccountName column. This includes moving objects, adding them to or removing them from a group, enabling, deleting, removing from all groups, and setting expiry. Such rows can come from a loaded or imported report. Today one of these rows throws an invalid cast and stops the background operation. Each bulk action should read these columns without throwing, so that a single incomplete row cannot abort the whole run.

Each of these background workers (bgWorkerMoveObjects, bgwAddToGroup, bgwRemoveFromGroup) loops over the selected DataRows. It reads distinguishedName and sAMAccountName with a direct (string) cast on the cell value. When the cell holds DBNull, which is what a DataTable stores for a missing value, that cast throws InvalidCastException. It happens right after the progress report and before the DC lookup. If the column were ever typed as something other than string, the cast would fail the same way.

I'll replace the casts with Convert.ToString. It returns an empty string for DBNull and calls ToString on anything else, so the loop goes on and the LDAP work further down gets an empty name instead of an exception. I'm not adding explicit IsNull checks or `as string` at each site. `as string` would give null and probably just push a NullReferenceException further down. Explicit checks would mean deciding on skip behaviour for seven call sites. Convert.ToString is the smallest uniform change. The open edge case is what happens downstream with an empty distinguishedName. It probably fails in the bind or move call. I still need to look at whether that path catches the failure and logs it per row, or lets it escape the worker.

The same pattern sits in the enable/delete workers, which read dataRows, and the remove-from-all-groups/set-expiry workers, which read selectedRows. Those should change in the same way so behaviour stays consistent. A test should build a DataTable with a DBNull distinguishedName or sAMAccountName, run the row-reading step, and check that it returns an empty string and does not throw. It should also check that normal string values pass through unchanged.